When isPublished is true, LoadStuecke drops every production that is not published on the web, so those activities' Stueck is set but the returned collection is missing entries. Callers need all productions back. Details should only be loaded when isPublished is requested, instead of on every call.

Right now LoadStuecke fetches the productions of the activities in one query, assigns each activity its shared ts_DataStueck by Snr, always calls LoadStueckeDetails, and then, if isPublished is set, returns a new ts_DataStueck_C filtered on WebPublish. That conflates two things: the flag is meant to say "I need the publishing details" but it also silently filters the result. The activities still point at the unpublished productions, so the returned collection no longer matches what the activities reference. On top of that, callers that pass false still pay for loading StueckeDetails.

I'll make isPublished control only whether LoadStueckeDetails runs, and always return the full collection, updating the summary to say so. I'm not keeping a separate filter option; callers that really want only web-published ones can filter on WebPublish themselves, though I should probably check existing callers that relied on the filtering. A test should confirm that unpublished productions appear with isPublished true and that details are loaded only when it is true.